Spells whose stats say they affect both sides do nothing when a cap enters their zone. The side filter in SpellPhysics only lets a spell through when it targets friends and the cap is mine, or targets enemies and the cap is the rival's. A spell meant to hit every cap in its area, whichever player owns it, is skipped on enter and on the second trigger path alike. Such spells should apply to every Player-tagged cap that passes the general/character filter, so they work as designed.

Both trigger handlers in SpellPhysics check the colliding CapController's side first. The condition has two arms. One is stats.affect equal to Friends with playerController.ItsMine. The other is Enemy with !ItsMine. Structs.Affect also has a Both value, but neither arm covers it, so for a Both spell the whole block is skipped. The idCard-based kind check and the removal of any existing same-type spell then never run. The fix is a third alternative in the side condition: affect equals Both, whatever ItsMine is. It goes into both handlers, since the second one repeats the same filter. The kind filter (OnlyGeneral, OnlyCharacter, or the remaining case) stays exactly as it is, so a Both spell is still limited by kind. I am keeping the existing flat chain of || and && rather than restructuring it, so the change stays small and the precedence stays obvious. I also update the doc comment to list the three side options.

This only matters if spell.stats holds real data. The test bank currently fills it with blank CardSpellStats, so it should take the entry from gameInfoManager.listCardSpells at the matching index. Otherwise a Both spell would never be seen as Both in tests. That indexing assumes spells are registered in the same order as the data, which probably holds but is worth a look.

A match test should cast Ice (card 12) on the ball in the first turn and play the match out. After the spell's "TURNS 0" marker it should still see a goal logged. That shows the pitch stays intact once the spell ends.